When the external trigger is picked in the device settings control, the choice only enables or disables the differential-mode and signal-edge controls. It never reaches the device configuration. So the trigger setting is lost, and saved settings do not show what the user selected. It should be stored like the other options.

Right now comboBoxExternTrig_SelectedIndexChanged only toggles Enabled on checkBoxDifferentialMode and comboBoxSignalEdge. At index 0 both are disabled, and at any higher index both are enabled. The doc comment even says that it does not call WriteToDeviceConfig. Because of that, the selected trigger index is never written back. I expect settings.ExternTrigger to keep its old value. The nearby comboBoxSignalEdge handler and the other controls probably persist their state through WriteToDeviceConfig, so this handler is the odd one out.

The fix is to call WriteToDeviceConfig at the end of the handler, after both enable branches, so both paths write. The call has to come after the enable changes, since the write probably reads the dependent controls too. I'll update the comment to match. In the form test, I'll set comboBoxExternTrig.SelectedIndex to 1 alongside the running-mode and streaming edits, then assert that settings.ExternTrigger equals 1.